When I click a child window's button on the MDI window bar while running under Mono, the matching child form does not come to the front. The button does get checked, but the window stays hidden behind the others. Clicking the button should bring that child window forward on every platform.

In FRMMainMDI the window-bar button handler takes the FRMEnfantMainMDI instance stored in the ToolStripButton's Tag. If that form is minimized, it sets its WindowState back to Normal. It then calls Focus() on the form and marks the button as Checked. On Windows, Focus() on an MDI child is usually enough to raise it. Under Mono, Focus() only moves input focus and does not change the z-order, so the form stays behind its siblings. Meanwhile the bar shows it as the selected window, which does not match what the user sees.

Calling Activate() instead asks for the child to become the active MDI child, and that brings it forward. The minimize restore and the checked state stay exactly as they are, and the existing Catch still wraps the whole block. I'll leave a short comment saying why Focus isn't used, so nobody switches it back. The Activated handling elsewhere probably already syncs the bar's checked button, but that needs a look so the check isn't applied twice or to the wrong button. A manual test under Mono should confirm three cases: a background child, a minimized child and the already-active child each come to the front when their button is clicked.